The spacing between recommendation blocks in the upgrade plan view is written out as a literal in three separate places: the total height calculation, the child layout that positions each block's button, and the painting of text and dividers. A comment already warns that these must match. Anyone who adjusts the gap later risks buttons drifting away from their text, dividers sitting off-centre, or the panel being measured wrong. The gap should be defined once and shared by all three. The name for the button offset that Block reports should also say what it means.

Right now three code paths hard-code `T.S(22)` as the vertical gap between recommendation blocks. The height measurement adds it after every block except the last (`i < recs.Count - 1`). `LayoutChildren` adds `h + T.S(22)` after each block when it advances `y`. The paint routine draws each divider at `y + T.S(22) / 2` and then advances `y` by the same amount. Nothing in the code ties these together except a comment asking them to agree. If someone edits one and forgets another, the painted text and the placed `FlatButton` controls fall out of step, or the measured height no longer matches what is painted. I want one named gap value in the class, defined with the current size so nothing shifts on screen, and used in all three places.

I am only replacing the literals. I am not pulling the loop into a shared helper. Measurement, layout and paint each walk the blocks differently, so merging them would be a bigger change than the drift risk calls for. The separate S(18) spacer before the notes serves a different purpose, so I leave it alone. The existing comments still describe the gap as S(22). That stays accurate as long as the value is unchanged, but it is worth rewording them later. While I'm in these loops I'm also renaming the `tcY` out-variable from `Block` to `buttonTop`. It is the vertical offset where the button goes within the block, and the old name didn't say so.

A test should check three things. The measured height should equal the painted extent: the sum of block heights plus one gap between each adjacent pair, and none after the last. Each button's top should match the offset `Block` reports, relative to its block's top as laid out. Each divider should sit at the midpoint of the gap, keeping in mind that integer division rounds down when the scaled gap is odd.